The script command `drag <from> <to>` can only start from the first visible element with a given name. Many lists repeat one name for every item. In the formation screen, for example, each hero in the list is a `btn_wujiang`, so a script cannot pick up the second or a later hero and drop it on a slot.

Please allow an optional position: `drag <from> [n] <to>`. With n, the drag starts from the n-th CommonUI node of that name, counted from 1 in the same order `print` lists them. Without n, drag should work as it does today.

Today the command loop sends `drag` with three parts to `Drag(parts[1], parts[2])`. `Drag` calls `PointOf` for both ends, and `PointOf` uses `UIStage.Instance.FindNode(name)`. That returns one node, presumably the first match. If no node is found, the rest of `PointOf` looks for a scene object instead. When every list item has the same name, there is no way to address any item but the first. That is the gap a test of dragging 关羽 and then 赵云 out of the hero list runs into.

The least invasive fix is to give `Drag` an optional `int n = 0` and pass it through to `PointOf`. `PointOf` calls the indexed lookup `FindNode(name, n)` only when n > 0, and otherwise keeps the plain `FindNode(name)`. Existing callers and scripts then behave exactly as before. I need to check that the indexed lookup counts from 1 and follows the same order `print` shows, because that is what the help text promises. The index applies only to the source: `to` is always resolved with 0. Drop targets here are slots or the list itself, so I don't think the target needs an index yet.

For parsing, `parts[2]` holds everything after the first name. I split it once on space or tab into at most two pieces. If there are two pieces and the first parses as an int, I treat it as n and the second as the target. Otherwise the whole of `parts[2]` is the target, as before. I reuse the existing `n` variable that the loop already declares for other commands. The failure message for the indexed form names the element and its number, so a script author can see which lookup failed.

There are edge cases. A target name that contains a space and starts with a number would now be read as an index. Such names look unlikely. An n of 0 or below parses but falls back to the plain lookup, so the message saying "number 0" is a little misleading but harmless. If the indexed element is missing, `PointOf` still goes on to try a scene object of that name. That only matters if a scene object shares a UI name.

The header comment for the command and the doc comment on `Drag` both need the new form described. A test should pin down that dragging `btn_wujiang` with index 1 and then 2 reaches the first and second heroes separately. In other words, each list item keeps its own bounds and is not resolved to the first item's position. It should also check that the plain two-argument drag from a hero model back to the list still works.